The container code that loads lookup and reference sets for the sales and time-billing forms names `SetType` through partial namespace paths like `Enums.SetType` and `API.Enums.SetType`. With the code base now living under the `VALNEVIK.Huxley` namespaces, these partial paths are fragile: they depend on how the compiler walks outward from the enclosing namespace and can break or bind to the wrong `Enums` as namespaces move. Every container should refer to the set-type enum the same way, so that the lookup and reference loading keeps compiling and keeps requesting exactly the same sets.

Right now the sales container's setup method calls `SetLookupValues` eighteen times and `SetReferenceValues` three times. Each call passes a member of `Enums.SetType`, from `SalesNonFilterableDetailLookups` through `TimeBillingRegularHeaderLookups` for lookups, and the location, shipping method and delivery status references. A sibling container does the same with `API.Enums.SetType`. Both rely on C# resolving a partly qualified name by searching outward from `VALNEVIK.Huxley.ApplicationServices.Container`. That works only as long as some enclosing namespace has a child called `Enums` or `API.Enums` holding the right type.

That is the weak point. Another container file is moving its using directives and namespace from `VALNEVIK.Brivodex` to `VALNEVIK.Huxley`, and it imports `VALNEVIK.Huxley.API.Enums` directly. Once the enum's namespace is imported, the plain name `SetType` is the direct reference. The partial paths add nothing except a dependency on namespace nesting that can shift during the rename. For example, an `Enums` namespace under `ApplicationServices` would change what `Enums.SetType` binds to. I want these files to use the simple name, the way the already-migrated file does.

I could write out `VALNEVIK.Huxley.API.Enums.SetType` in full at every call. That would be unambiguous, but it means twenty-one long references in this file alone. It would also copy the namespace into each call site, and that is exactly what would have to be edited again if the namespace moves. A using alias is another option, but it adds a second name for the same enum. The plain name plus the namespace import is the smallest change, and it matches the other files.

The main edge case is the import itself. For `SetType` to compile, this file needs a using directive for the enum's namespace, probably `VALNEVIK.Huxley.API.Enums`. I still need to check that directive in both container files. I also need to check that no other imported namespace declares its own `SetType`, because that would turn a plain name into an ambiguity error. The `Configuration.ProductCode.Accounting` reference in the multi-location check keeps its partial form. It uses the same outward lookup, so it is worth checking that it still binds to the intended `Configuration` after the rename, though I am not touching it here.

Beyond these two containers, the same `Enums.`- and `API.Enums.`-prefixed pattern probably appears in other container or service files being moved to `Huxley`. Those need the same treatment so the codebase doesn't end up half-migrated. The method signatures of `SetLookupValues` and `SetReferenceValues` take the same enum type as before, so their callers need nothing else.

Behaviour should not change at all. The same set-type values go to the same methods in the same order, and the comments stay attached. The main check is that the solution compiles with no ambiguity warnings. A useful test would build the sales and sale containers and confirm that the composite gets populated for every set type listed, for lookups and references alike. It should also confirm that `IsMultiLocationExists` is still computed as before. That way, if the enum binds to a different type, the failure shows up as missing or wrong lookup data and not as a silent change.